The test that saves a query result to an Excel workbook is fragile. It answers the follow-up prompt as if it were a plain message box and checks that the prompt's text starts with "[". It should answer that prompt with No and then judge only the workbook it writes.

Right now the test fills in txtFile and txtTable on the export dialog. It queues Ui.OnNextMessageBox with DialogResult.No to capture the prompt text, clicks btnOK, and later asserts that the captured message starts with "[". That ties the test to how the prompt is raised and to its exact wording, neither of which is what the test is about. If the prompt probably comes up as a form rather than through the message-box hook, the handler never fires and the test breaks for the wrong reason.

I will register the handler with Ui.OnNextDialog instead, setting the box's DialogResult to No. I will drop the message variable and its StartsWith assertion. The real check remains the workbook: the "customers" sheet must hold "Bob" in cell row 3, column 2. This fits the wider clean-up of tests that lean on incidental UI text or outside tools, such as the Visio and report checks. I still need to confirm that answering No keeps the export writing the file the test opens.